The serial-number dialogs in purchasing have no automated coverage: the one on a goods receipt line (075) and the one shown when order lines are passed to a receipt (087). A regression could let a receipt be saved with serials missing, or store them against the wrong warehouse row or in the wrong state, and nothing would catch it. I want tests that drive each dialog as a user does. Saving with a serial missing must be refused with the mandatory-assignment message and write nothing. Saving with all serials must store them as available against the line and close the dialog.

The test class covers a long list of purchasing forms, which the header comment enumerates: record forms, the pass from orders to receipts (087), the split of a receipt line across projects, and others. Nothing exercises FrmNSeries in either PREAlCompraCab or PREEAPedCompra. Both dialogs gate what reaches MatNSerie when serialised material is received, so I want the same behaviour pinned on both. I'll also extend the header comment so the list stays accurate.

The scenario is the same for both dialogs, so I'll write it once as a private method that takes the already-built form, the serial column's name and an AlCompraLin id. It inserts a receipt line of two drills: material 4000, quantity 2, warehouse 1, cab 3, order line 4000. It shows the form and checks the grid has two rows, one per unit. It saves with one serial and expects the form to stay visible, then saves with both and expects it to close. The Mensajes wrapper captures message boxes, so I can assert there was exactly one and that it contains "Es obligatoria la asignación". This proves the refusal was reported once and the successful save showed nothing. Afterwards I read MatNSerie for that line. I expect exactly the two serials, each with idMatAlmacen 4001 and idTipEstadoNSerie 0. Because the first, refused save would have written a row, checking for exactly two also covers "writes nothing". The method deletes the inserted receipt line and disposes the form through Using.

The two dialogs name the serial column differently ("Número de Serie" in one, "NSerie" in the other). So the typing helper finds the column by DataPropertyName rather than by index or header. It locates the DataGridView inside the "GC" container, sets CurrentCell on each row, writes the value, moves back to row 0, and clicks TBtnGuardar. I'm deliberately not writing into the bound DataTable. Moving the current cell is what commits the pending edit, as it does for a user. Bypassing the grid could hide a bug where the last typed value never reaches the data the dialog validates.

The order-side dialog is built from a table of order lines. I'll give it the serialised line 4000 plus a second line for a different material (3, "Llave inglesa", quantity 3). The row-count assertion of 2 then also checks that the dialog only lists units of the serialised material and ignores the other line. That assumes material 3 is not serialised in the seed data, which I still need to confirm.

The fixed ids rely on the shared BaseDatosCompras collection. Material 4000 must be serialised, warehouse row 4001 must exist for it in warehouse 1, order line 4000 must exist, and receipt header 3 must exist. I need to check whether the seed already has these and add them if not. Each test uses its own line id (4091 and 4092) and its own serial prefix built from it. That keeps the two tests from colliding on serial uniqueness, since the MatNSerie rows themselves are left behind.

The test pins four things: the refusal keeps the dialog open and reports once, nothing is stored on refusal, both serials are stored on success, and the stored rows point to the right warehouse row in the available state. If the dialogs themselves don't behave this way today, that is where the fix belongs, not in the tests.